Two problems in the data adapter helpers. When an existing preference row is edited so that its EmployeeID or PreferenceID changes, saving writes a row under the new key but leaves the old row in the table, so stale preferences pile up. Also, calling the single-argument save methods for overtime types and preferences leaves the adapter and its database connection undisposed, so connections can leak. Saving an edited preference should leave exactly one row under the new key, and these save calls should release what they use when they finish.

The update command for tblCCS_Preference is an upsert. It checks whether a row with @EmployeeID and @PreferenceID exists, updates Value if so, and inserts otherwise. Both parameters come from the current version of the row. That is fine while the key stays the same. But if a caller edits a modified row's EmployeeID or PreferenceID, the upsert only looks at the new key. It inserts or updates there and never touches the row stored under the old key. The result is a duplicate preference rather than a moved one.

My fix is to start the update batch with a delete of the original key. I'll add @Original_EmployeeID and @Original_PreferenceID parameters bound to the same source columns with SourceVersion set to DataRowVersion.Original. The delete carries an extra condition, NOT (key equals the new key). That way, when the key is unchanged, the delete matches nothing and the upsert behaves exactly as before. I considered simply updating the key columns in place, but that would fail or misbehave when the new key already exists. The upsert already handles that case, so deleting first and then upserting covers it cleanly: the old row goes, and the existing target row gets the new Value. Keeping everything in one command text means it runs under the same connection and transaction already assigned to UpdateCommand. SqlClient binds parameters by name, so appending the two new ones after @Value is harmless. The comment that says the update text must stay identical to the insert text needs rewording to allow for the leading delete.

Edge cases. Added rows still go through InsertCommand and never see this. Deleted rows still use the DeleteCommand keyed on both parts. Modified rows always have an Original version, so the new parameters resolve. If an original key part were NULL the equality would match nothing and nothing would be deleted. I expect the key columns to be non-nullable, but that is worth confirming against the table.

The second problem is resource handling in the one-argument overloads Update_tblCCS_OvertimeType(DataTable) and Update_tblCCS_Preference(DataTable). Each gets a fresh adapter from its Get_..Adapter method and hands it to the two-argument overload, then drops it. The adapter is never disposed, and neither is the connection it was built on. I'll wrap the call in using blocks over adapter.SelectCommand.Connection and the adapter itself. This assumes the getter creates a connection the caller owns and that the other commands share it. That looks likely given how the commands are wired, but I'll check the getters. The two-argument overloads stay as they are, since there the caller owns the adapter.

Other single-argument Update helpers elsewhere in this class probably follow the same pattern and may want the same treatment. Any other table with a composite key and an upsert-style update may also have the stale-row problem. I'll look at them, but I'm only changing these two here.

Tests should cover five cases. Changing PreferenceID on a loaded, modified row removes the old row and leaves one row with the new key and value. Changing the key onto one that already exists leaves a single row there carrying the new Value. Editing only Value updates in place and deletes nothing. Inserts and deletes behave as before. After the one-argument Update returns, the connection is closed and disposed.